When the range-screen tests run under Mono on a bare X display with no window manager, the keyboard focus just follows the mouse pointer. The screen under test is not held in focus the way a desktop would hold it. Tests need a way to keep the range screen focused during a run, and normal pointer-following focus must come back afterwards so later tests are not affected.

The test harness starts the program on an STA thread and waits on `thr.Join(intSeconds * 1000)`. Only after that does it check the "error" data and whether the program ended. `Key` only posts `cntFkey_Down_Chk` through `BeginInvoke`. Nothing in the harness ever decides which X window owns the keyboard. Without a window manager, that is left to wherever the pointer is. Real key input or focus-dependent behaviour on the range screen therefore depends on the pointer, whereas a window manager would keep focus on the active form.

I'll add a helper that a test calls to focus the range screen's own window. It fetches the handle on the UI thread through `Ui` and passes it to `xdotool windowfocus`, so it works like a window manager would. To undo it, I'll run `xdotool windowfocus 1` right after the join and before any assertion. That way focus goes back to PointerRoot even when the run timed out or an assert fails. VB's `Shell` does not wait by default, so the focus change is probably not complete when the call returns, and the tests shouldn't rely on exact timing. Under Mono, `Close` is refused while another modal form is active, so the print form ends its dialog by setting `DialogResult` instead. A test should pin down that a run where `KeepFocus` was called still ends and reports no error.